The chip reader class has accumulated leftover clutter that makes the card-handling code harder to read and review. Both byte-reading loops still build up a `tmp` string of every received byte, and nothing ever reads it. Several spots use throwaway locals that are returned or passed on at once. This applies to the chip value getter, the hand-over string builder and the byte writes in `WriteValue`. Please tidy this up so the code says directly what it does. Every read, write and formatted value the class exposes must behave exactly as it does now.

Several small pieces of noise are spread across this reader class. In `ReadChipInfo` and `ReadValue`, each loop over the reply bytes copies `_mr1.GetDataByte(i)` into `data[i]`. It then calls `GetDataByte(i)` a second time, only to append its text form and a space to a local `tmp`. `tmp` is declared at the top of each method and never used after the loop. It is probably a leftover from debugging. `WriteValue` also declares a `tmp` that is never touched.

The chip value property computes `Math.Round(Convert.ToDouble(_chipValueRow) / 100.000, 3)` into `chipValue` and returns it on the next line. The string builder assembles the whole pipe-delimited hand-over string into `uebergabestring` and returns it straight away. In the `WriteValue` loop, each of the three branches copies a byte into an `int i2` and passes `i2` to `_mr1.SetDataByte(i2, i)`. Those branches are the uid bytes, the debit flag at position 4, and the amount bytes after it. None of these locals carries meaning a reader needs.

My plan is to delete the `tmp` declarations and the concatenation lines. I will return the expressions directly and pass `uidFavorit[i1]`, `debit` and `changeValue[i1]` straight into `SetDataByte`. I considered keeping `tmp` and wiring it into `_errorText` or some logging as a diagnostic. That would change observable behaviour, and nobody has asked for it. Another option was to swap the interpolated string for a `string.Join` over fields. That rewrites formatting I would then have to re-verify against the card protocol, which is more risk than this cleanup warrants. So I keep the same expressions and only drop the indirection.

Some details need care. The uid and amount arrays are byte arrays, judging by the `BitConverter.GetBytes` origin, and `debit` is probably a byte or int. Passing them directly instead of through an `int` local should resolve to the same `SetDataByte` parameter type by implicit widening. I still need to check the parameter type so the compiler does not pick a different overload. Removing the second `GetDataByte(i)` call per byte matters only if that call has side effects on the reader object. It appears to be a plain indexed getter, but I should confirm that before dropping it. The `i1` counter handling stays as it is. That includes the reset to 0 at `i == 4`, which the comment says keeps the amount bytes from running past the 4-byte array.

Nothing outside this file depends on these locals, since they are all method-scoped. I expect no other file to need changes.

A test should pin the formatted hand-over string for a known state. The comment's example of user 999 with 555 cents yields a string ending in "|000000000000000999|000000555|999999999||0". A test should also pin the chip value property turning 555 into 5.55. For `WriteValue`, a fake reader that records each `SetDataByte(value, index)` call should see the four uid bytes at indices 0–3. It should see the debit flag at 4, then the four amount bytes at 5–8, in the same order as before. For the read paths, the fake should serve a reply of known length and check that `data` is filled identically. This is especially important for `ReadValue`'s requirement of at least 8 bytes.